The home shell hard-codes its own sidebar width default and its 240–320 limits instead of using the values the app settings already define. If the settings bounds change, the shell will quietly clamp to different limits. The shell should follow the settings values.

Right now `_preferredSidebar` starts at a literal 264, and `SetSidebarWidth` clamps any requested width with `Math.Clamp(width, 240, 320)` before it stores the value and calls `ApplySidebarWidth` and `FitTitleBar`. `AppSettings` already exposes `DefaultSidebarWidth`, `MinSidebarWidth` and `MaxSidebarWidth`, and they probably hold the same numbers. So the trouble is duplication, not wrong behaviour today. Keeping a second copy of the bounds in the shell is exactly how a saved width ends up accepted by settings but clamped by the UI, or the reverse. I will point both the initializer and the clamp at those constants instead of adding local constants here. A local copy would only move the drift somewhere else.

The XAML column width of 264 that the summary comment mentions is probably still a literal, and it needs a look so it stays in step with the default. The comments quoting 264 and 240–320 also go stale if the settings values ever move. A test should check that widths below the minimum and above the maximum clamp to the `AppSettings` bounds, and that the initial preferred width equals `AppSettings.DefaultSidebarWidth`.